The shared database client and the system-type enumeration have been reworked, and this schema file for the SYS_DS03 systems no longer matches them. Every lookup here still asks for a query kind that no longer exists. The system readers also assign ETypSystemu values under their old upper-case or long names, which the enum no longer has. The file needs to build against the current library again. Each query should still run as a plain SQL statement, and each reader should still tag its record with the same kind of system as before. Nothing about which rows are fetched or how they are read should change.

This file reaches the shared client only through fully qualified global::JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie names. It never imports Polaczenie, so the way that library is now reached does not touch it. Every Pobierz call here builds a DanePobrania, sets TypZapytania to Normalne, gives a SELECT with a :P0 placeholder and reads the rows through OdczytajRekordBazy or OdczytajListeRekordowBazy. The one exception is the DAJ_PRZESTRZEN_NAZW_SYSTEMU query, which reads a single string itself. In the sibling SYS_KONTROLE files and the SYSTEMY_OBSZARY reader, the old kinds SKRYPT and RekordowoWiele all become Tekst. I infer that the enumeration has been collapsed into one member for ordinary SQL text, and Normalne has to map to that member too.

The fully qualified path still resolves when Polaczenie is a static class, because nested members are named the same way. So I do not need to rewrite the imports the way the other files do with using static. Leaving the qualification as it is keeps the edit to member names only. That is easier to review across roughly a dozen near-identical query blocks. Switching to using static would be tidier, but it mixes a style change into a rename.

The second half is the system readers. They currently set TypSystemu to ETypSystemu.JALLANIA, EGIB, NKW, KSEP, PRG, SRP, TERYT, REGON, UrzadGminy, WydzialKsiagWieczystych and EPUAP. Most of these map to the new names just by changing case: Jallania, Egib, Nkw, Ksep, Prg, Srp, Teryt, Regon and EPuap. Two do not. The municipal-office reader, the one that fills KodTerytGminy and NazwaGminy, becomes Op. The land-register department reader, the one that fills KodWydzialu and NazwaWydzialu, becomes Wkw. I need to check those two against the enum declaration, ideally by their numeric values, so that a municipality is not tagged as something else. The compiler would accept a wrong member without complaint.

One risk to check is whether ETypSystemu values are stored or sent by name anywhere. Examples would be XML or JSON contracts, configuration, or string comparisons elsewhere in the broker. If they are, renaming the members changes what goes out on the wire, and that has to be handled in the enum declaration rather than here. The TYP_ID literals passed to UtworzParametry<Object> (1, 2, 4, 5, 6, 7) and the DodajFiltrEpuapG2 suffix must stay exactly as they are. So must the SQL texts and the column names read by each reader. None of them is part of this rename.

Beyond this file, the rest of the broker probably still uses the old TypZapytania and ETypSystemu names. Those call sites need the same treatment before the solution builds. Some of them may also need the explicit UtworzParametry<object> type argument, as the SYS_KONTROLE inserts now have. That happens there because arguments of mixed types no longer infer a common element type. In this file, the single-argument calls pass one string, one value already cast to Object, or one integer with an explicit Object type argument, so I expect them to compile unchanged. I will confirm that when I build.

For tests, I want each Odczytaj reader to be fed a row of its TYP_ID and checked for the expected TypSystemu. I care most about the Op and Wkw cases, because their mapping is not obvious from the name. A lookup by KOD_SYSTEMU and one by TOZSAMOSC_G2 should each still return one record, or an empty result for an unknown key. That shows the text query kind runs these parameterised SELECTs the same way Normalne did. A check on the namespace lookup should confirm that a null result from DAJ_PRZESTRZEN_NAZW_SYSTEMU still comes back as null.